Evaluating a path's transform at its very end (t = 1) returns null instead of the final pose. An object placed at the end of a path ends up with nothing. Exactly t = 1 should give the transform on the last segment. Values truly past 1, and paths with fewer than two points, should still return null.

In the branch where the search lands exactly on a stored cumulative length, the code always increments index. That is what makes t = 0 use segment 0 to 1. When the hit is on the last stored length, though, index becomes lengths.Length. The later `index < lengths.Length` check then fails, so t = 1 falls into the same null result as t beyond the path. The cause is the unconditional increment at the upper end.

I only want to skip the increment when the exact hit is on the last element, so it stays on the last segment. The t = 0 case must still advance, which is why index 0 always increments. Clamping afterward could also mask a genuine past-end index, so I keep the existing bound check intact. The comment about t "at or past 1" becomes "past 1". Tests should pin down t = 0, t = 1 on a multi-point path, an interior exact point, t slightly above 1 returning null, and a two-point path at t = 1.